Under Mono, the main window's menu for the open purchase form is a copy of that form's menu, made once when the form opens. Items such as Delete therefore show stale enabled or checked states. The purchase test should go through that shown menu and prove Delete is enabled and works after a bill is found.

Today PurchaseModifiedThenDeleted deletes by calling Menudeletepurchase_Click on the form directly. That skips the path a Mono user actually takes. There the main window shows a copy of the MDI child's menu, and that copy's items keep whatever Enabled and Checked they had when it was made. The form now refreshes them in a handler on the Popup of Menumainedit and Menumainpurchase, which calls menu_popup(sender, MainMenu). The test should exercise that refresh rather than the handler.

So right after PurchaseForm() I take frm.Menumainpurchase.CloneMenu() as the "shown" copy, standing in for what the main window holds. After the bill is found again I drop it down through the Dropped helper, which raises OnPopup, and assert item 3 is enabled. Then I click it with PerformClick under a Yes answer and check that purchase_invoice, purchase_details and cashbook are empty. Index 3 probably matches Delete's position in that menu, so I still need to confirm the order.